Wall matching works out each candidate wall's perpendicular offset from a survey point twice: once for the search-radius test and again for ranking. The radius test and the nearest-wall and tie decisions should use one distance per wall, and match results must not change.

For each survey point, the matching loop keeps walls whose projected position (Along) lies within the span, from -1e-8 to Length+1e-8, and whose absolute Offset is within j.SearchMm. It then projects each survived wall to a pair of wall and distance, sorts by distance, and assigns the nearest wall's id. If the top two distances are within 1e-6, it assigns an empty string instead. Math.Abs(Offset(w,p)) is computed in the filter and again in the projection. That repeats work, and it means the value checked against the radius is not literally the value used for ranking and the tie test. I want a single calculation.

My plan is to keep only the span check before the projection, compute D once, and then filter on D<=j.SearchMm. Along still gets called twice inside the span predicate. I'm leaving that alone for now, since it is only the bounds check. A test should pin down that a wall exactly at the radius is accepted, that a wall just beyond it is rejected, and that the tie-to-empty behaviour is unchanged. Confirmed is still reset to false afterwards.